The lyric and preview pages break for people whose Windows culture writes decimals with a comma. A font size of 2.5 reaches the CSS as "2,5em", which browsers ignore. Saved font sizes are also written and read back in whatever culture is current. When a page is faded to background or blank, its HTML leaves the style and head open. A PowerPoint process that has already exited is never let go. Some forms, image attributes and the songs database are not released, so resetting a broken database can fail. These pages and settings should behave the same in every culture.

The page builder starts the head and an open style block. It then adds the lyric CSS and the slide markup only when neither fadedToBackground nor fadedToBlank is set. In the faded case nothing closes the style or head, and no body is opened. The myIndex script and whatever follows it end up inside an unclosed style element, so the browser has to guess. I will add an else branch that writes the closing style and head tags and opens the body. Then both paths reach the shared myIndex script with the same document shape, and the comment about the faded case has to describe that instead.

The culture bug is the larger one. fontSize goes into an interpolated string, and m_previewfontSize and the others go through a plain ToString. Both use the current culture, so under a comma-decimal culture the CSS gets "2,5em" and the rule is dropped. I will format every value written into markup with CultureInfo.InvariantCulture. That covers the lyric body rule, the preview and projection ".element p" rules, the copyright footers that use half the size, and the message height in px. The same goes for the settings. onFormLoad reads them with Convert.ToDouble and no format provider, and the closing handler saves them with ToString and none. Reading and writing both have to use the invariant culture or the values will not survive a save and load. Forcing a fixed culture is better than swapping commas for dots when the HTML is built, because it removes the ambiguity where it starts.

One edge case needs a look. A user who already saved "2,5" under a comma culture will have it read invariantly, where the comma is probably taken as a group separator. That could give 25 rather than 2.5. I should check what older values look like and whether a fallback is worth it.

In the PowerPoint branch the reference is closed and nulled only while the process is still alive. An exited process therefore keeps its Process object forever. I will keep CloseMainWindow under the HasExited check, since only a live process has a window to close, and move Close and the null assignment outside it. The comment changes to match.

The rest is releasing resources. The ImageAttributes used for the bitmap draw is never disposed, and the TopMost owner forms made just to host message boxes are left behind. The reset path is worse. It calls File.Delete(songDb) while db still holds the file open, so the delete probably fails and lands in the error dialog. Disposing db first should free the file. I need to check whether anything uses db after the reset, since the method now returns an empty list with the database closed. Related work elsewhere includes disposing the open-file dialog, the fade timer and replaced tip images. Ctrl+D should remove a song from the running order only when DeleteSongFromDatabase reports that the delete is confirmed, which is why it now returns a bool.

A test should build the lyric page under a culture such as de-DE with a size of 2.5 and assert that "font-size: 2.5em" appears. It should build the faded page and assert that the closing style and head and the opening body come before the myIndex script. It should also save and reload the font size settings under a comma culture and check that the values come back unchanged.